The per-frame update event in RRInput is fired through its own hand-written block, separate from how the OK, cancel and back events are raised. Each new event kind means duplicated boilerplate. All input events should go through one shared path. Behaviour stays the same.

Right now `Raise` takes a `KeyCode`, checks `KeyDown(key)`, and if there are handlers it builds an `eInputEvent` and passes it by ref. That works for Return, Backspace and Escape. The update event has no key, so at the end of the update method I build a fresh `eInputEvent` and null-check `updateEvent` by hand. That is the same logic written twice, and the only reason is that `Raise` is tied to a key.

I'll change `Raise` to take a bool that says whether the event fired. The key-driven callers pass `KeyDown(...)` themselves, and the update event passes `true`. I prefer this to a separate key-less overload because it gives one place that builds the event and checks for null. The order of events stays the same: ok, cancel, back, then update. The update event still fires every frame, and only when someone subscribes, which is what the removed null check did. A test should pin down that `updateEvent` fires each frame without any key, that each key event fires only on its own key, and that nothing throws when there are no subscribers. I also need to check whether anything else calls `Raise` with a `KeyCode`.